The scene builder drops the row of impact props (AdBox, Bench, FireHydrant and the rest) at a fixed world coordinate with no link to where the scene is built. They should sit in the same place relative to the scene's centre as everything else, so they stay in the intended spot if that centre moves.

Right now each prop in the kinds loop is created at new Vector3(-300, 0, 530 + 8 * i), a hard-coded world position. Other parts of the scene are probably laid out around the Center value this class already uses, so the props only line up with them by coincidence. Traffic cars now get their mass, body collider and traffic-light trigger from the shared prefab setup, not from per-test patching. So where the props stand relative to roads and cars probably matters more now. I want to express their placement as Center plus an offset, keeping the same 8-unit spacing along z per kind, starting 32 units ahead of Center.

I don't want to move the constant to a new absolute number, because that just repeats the problem. Anchoring to Center makes the row follow the scene. Everything after placement stays as it is: the layer, the BoxCollider and adding the BaseImpactItem component. I still need to check that Center plus 32 to 32 plus 8 times 7 along z is clear of roads and spawn points. A test should show each prop at its expected offset from Center, knocked and then recovered as before.